The Reports menu of SID monitor only lets me generate a report. I have no way inside the program to open a report I saved earlier and look at it again. I would like to pick a saved report file and see its events listed. When I select an event, I want the graph of that day, drawn from the databases of the report's month. Past months' data lives in history folders, so the viewer has to find them on its own. Overlays such as the sun or GOES should only be offered when the data behind them exists.

Right now the main form's designer code builds a Reports menu that holds one item, "&Generate Report...", and its Click is wired to generateReportToolStripMenuItem_Click. A saved report is an XML file of SIDEvents rows with a schema. The only thing that produces one is the generate window, and only the new ViewReportForm reads those files back. The new ViewReportForm, with its parameters panel and its events viewer, does the actual work. The part left for this file is to make that window reachable from the menu.

I'll add a second item, "&View Report...", to the Reports drop-down and place it after Generate, so the two related actions sit together. The ellipsis marks it as opening a window, like its sibling does. V gives it its own access key; G is already taken. This needs four things in the designer: a field declaration, construction next to the other items, adding it to the AddRange array, and setting its name, text and Click wiring. The handler viewReportToolStripMenuItem_Click does not exist yet. I'll have to write it in the main form's code file, or the build fails. It should probably create a ViewReportForm and show it owned by the main form, the same way the tests open it with view.Show(form), rather than as a modal dialog. A non-modal window lets the user keep acquiring while reading an old report.

For testing, the behaviour worth pinning down is in the viewer. Loading a report from today should name the current databases and enable the overlays. Loading a report from a year ago should resolve to the history folder's sid.MMyy.rrd and goes.MMyy.rrd. When those files are missing, the overlays should be disabled and the graph cleared. Selecting an event row should produce a graph image. The menu entry itself only needs a smoke check that clicking it opens the window.